The form's control names are inconsistent leftovers from the designer, for example exportProfiletoolStripButton4, importProfileButton, fullSplitContainer2, clearSQLButton2 and copyButton2. The import and export profile handlers and fields should get clear names matching what they are, so the code and tests stay readable.

The profile import and export are menu items, yet their click handlers are still named importProfileButton_Click and exportProfiletoolStripButton4_Click. These names look like button leftovers with a stray number and odd casing. I'll rename the handlers to importProfileToolStripMenuItem_Click and exportProfileToolStripMenuItem_Click and leave their bodies alone. The import handler opens an OpenFileDialog. The export handler opens a SaveFileDialog and writes the work table as JSON, so unsaved edits are included. None of that behaviour changes.

Renaming breaks references elsewhere, so I have to update them in the same pass. The designer's event wiring and field declarations probably need a look. The round-trip test clicks form.exportProfileToolStripMenuItem and form.importProfileToolStripMenuItem, so it has to change too. While I'm at it, I'll drop the stray suffix from fullSplitContainer2 and clearSQLButton2 in the colour and visibility code, and copyButton2 becomes copyOutputButton. The test should keep pinning the full cycle: export writes COLOR_LITERAL_RGB as #123456, and import restores "Oracle" and the literal colour.